In the lobby player list, the people at my own table should come first. Today, when someone joins or leaves a table, the list does not reorder to reflect the new table membership. So my tablemates end up scattered among other players, which makes them hard to find.

The client's lobby handler updates membership on a Join or Leave action. It calls PlayerJoinedMyLobby, or clears playerList.CurrentLobby and closes the board. But it never asks the player list to re-sort. The list's ordering probably already prefers players in the current lobby. Because the list only re-sorts when an item itself changes, membership changes leave the order stale. The simplest fix is to call playerList.ForceSort() after handling both Join and Leave. I prefer that to patching the order by hand in each branch, and it covers joins and leaves by anyone, not just me. I should still check that ForceSort handles the case where CurrentLobby becomes null.

For the test, I extend the lobby test at the point where alice leaves and bob becomes host. At that moment bob's player list should read bob then alice, in that order. That pins down that bob, who is still at the table, is listed ahead of alice, who has just left it, right after a membership change, with no further event needed to trigger a sort.